The level tests each build the blood-bar prefab with the same block of setup code: its Type/Time sprites, the Detail children, and the assignment to UIManage.bsp. Those copies can drift apart whenever the HUD prefab's structure changes. The soldier tests should use one shared scene setup for the blood bar instead of carrying their own copy.

Right now the soldier test setup makes a "BloodBar" prefab by hand. It puts a Type sprite on it with a Time sprite under that, then a Detail child holding the tip/Name/Level labels and the Type/Bar/BarEx/Time/Bg sprites, and finally assigns it to UIManage.bsp. The boss tests repeat the same lines. The enemy tests have a near-copy that creates a plain GameObject and registers it through Engine.RegisterPrefab. That makes three places that all have to match whatever EnemyHUD looks up.

I'm moving this into a shared helper on the test base class, RegisterBloodBar, and calling it from the soldier setup at the same point in the sequence, before HUDRoot and AIFactory are created. The helper has to do what Prefab("BloodBar") did here, registering the prefab as well as setting UIManage.bsp, so the soldier tests see exactly the same scene. The boss tests get the same call, and their guider setup moves into a RegisterGuider helper. Nothing new needs testing. The existing soldier tests passing unchanged is the check.